In the area task queueing code of AreaObjectsManager, the local variable that holds the latest queued task for the same area is named `pendingTherefore`. The name is misleading and makes the takeover logic harder to follow. It should get a name that says what it holds. Behaviour must stay exactly the same.

When a non-redundant task is added to `taskQueue`, the code scans the queue for the latest task with the same `area`. The loop seems to stop once it reaches the new task, though the break condition still needs a look. Any match goes into a local currently called `pendingTherefore`. If one is found, the new task shares that task's `rigidbodies` and `objects` lists and appends its `processedObjects`, so the opposite toggle covers everything touched so far. The comment says the lists are shared, not copied. The name "Therefore" has nothing to do with this purpose, and it is unclear why it was chosen. `pendingTask` matches the comment's own wording, "latest pending task".

This is a pure rename of a method-local variable, so nothing outside this block needs to change. I will keep the scan, the aliasing of the lists and the `AddRange` exactly as they are. No new test is needed, but existing behaviour around task takeover should still pass unchanged.